The Rider plug-in has to list each runtime's profiling configurations to the IDE and build an editor for a configuration. That editor tells the user when the configuration cannot do the chosen profiling action or run on the chosen OS. The availability and node-lookup helpers in JetBrains.Profiler.Configurations work only as plain static calls, which reads clumsily from the plug-in. They should be callable directly on the type or configuration entry.

The static class in JetBrains.Profiler.Configurations offers FirstNodeOfType(Type), which looks up the first node of a type under Root.Instance, plus AvailableInOs, AvailableInOsAndAction and AvailableInOsAndRuntimeAndAction, which take a ConfigurationEntry as their first argument. The plug-in side now filters and lists configurations per runtime and decides when to show an "unavailable" label. With these helpers, calls like configuration.AvailableInOsAndAction(os, action) and type.FirstNodeOfType() read much better there than static calls. I make them extension methods by adding this to the first parameter. The class must already be static, and it probably is, because the methods are static helpers. Signatures and bodies stay the same, so existing static call sites still compile.

I leave the overload FirstNodeOfType(node, type) as a plain static method. A bare call to FirstNodeOfType inside the class with two arguments still binds to that overload. I should check that no other overload or extension ends up ambiguous once Type gets an extension. The nullable os and runtime cases keep their current meaning: a null runtime means no restriction. Tests should pin down that the backend lists the sampling configuration for Runtime.Core and that profiling with it still reaches the engine.